The main window's controls have names that do not say what they are. The port list is `Com_Bf`, the baud rate box is `Commd_Domain`, and the device ID box is `tb_Domain`. The button that starts flashing is `btnRefresh`, while the one that refreshes ports is `Btn41Pwd`. The connect button is `OnConnect`, the stop menu item is `tmiCopy`, and the progress bar is `SourceCode`. This misleads anyone reading the form code or the UI tests that look controls up by name. Each control should carry a name that matches its role, with no change to behaviour, captions or translations.

The UI tests drive the window by looking up controls by field name with `Get<T>(form, name)`. In the flashing tests the names are actively misleading. The test presses "btnRefresh" to start a flash and then asserts it is disabled. It presses "tmiCopy" to stop a run that is writing, then checks that the timer is off and that an "已停止升级" line ends the log. It reads the progress bar's value of 100 through a field called "SourceCode". A reader who sees these has to reverse-engineer each control from how it is used, so the names are the problem, not the logic.

The fix is a pure rename of the designer fields, and of the handlers that carry those names, to role names. That gives comboBoxPort, comboBoxBaudRate, textBoxDeviceId, btnRefreshPorts, btnConnect, btnFlash, tmiStop and progressBar. I want to rename the fields themselves rather than add descriptive wrappers or alias properties on top. The tests reach controls by field name, so an alias would leave two names for one control, and the old misleading one would still be in the designer. Renaming also keeps the tests honest, because they keep finding controls the same way they do now.

One thing must not move. In the connect handler the state is decided by comparing the button's caption with `LocalizationHelper.Translate("OnConnect", null)`. "OnConnect" there is a translation key, not the control name, and it stays as is. The Chinese and English captions "连接" and "Connect" are asserted by the other test file, and those assertions stay the same apart from the control name. I still need to check how the localization helper applies captions. If it walks controls by `Name` and looks up keys built from it, renaming the control would silently drop its text. The same applies to the form's .resx entries read through the ComponentResourceManager, which are usually keyed by control name. Those entries need to follow the new names or the captions and layout will go missing.

The wider rename also touches the designer wiring, including event subscriptions such as the KeyPress and Leave handlers of the ID box and the Click handlers. It touches Form1's load code that fills the port and baud rate boxes, and every place in the form that enables or disables these controls. The timer1, txtBoxInfo, textBoxFilePath, DevicesType and English1 names are already clear, so I leave them.

For this test file the work is mechanical. Every lookup by the old name has to switch to the new one, or `Get` will fail at run time rather than at compile time. That includes the shared `Flash` helper that fills the file path and presses the flash button. A compile will not catch a missed string, so I will search for each old name across the tests and the form.

The tests themselves should keep pinning the same behaviour. A full flash logs the stages in order and ends with the progress bar at 100. Stop ends the run, re-enables the flash button, the file path and the device type, and disables itself. The written image matches the sample blocks. If they all pass unchanged in meaning, the rename has preserved behaviour, and the caption assertions in the other file cover the localization risk.